The collider-name parameter of GrenadeScript.Explode is called tColliderName. Its "t" prefix breaks the project's convention that parameters start with "a", as aNormal beside it already does. The method should keep its behaviour but follow the convention, so readers can tell parameters from locals at a glance. This fits the wider naming cleanup across the weapon and player scripts.

Explode takes a surface normal and a collider name. It adds camera shake, spawns a randomly chosen grenade explosion effect that faces the normal, and builds a DamageInfo from the collider name and the EasterEgg damage value. The normal already uses the "a" prefix while the name uses "t", so the signature is inconsistent. Nearby code follows the same "a" scheme: RocketScript and BulletScript take aDirection and aSpeed, and their remaining damage and lifetime parameters are being renamed at the same time.

I'm only renaming the parameter, to aColliderName, and its single use in the DamageInfo constructor inside the method. C# callers that pass it by position are unaffected by the rename, so nothing else should need to change. I'll still search for any named-argument calls to tColliderName, for example from SendMessage wrappers or other scripts, just in case. Behaviour is unchanged, so there's no new test to write. A compile check and a grenade blast still damaging enemies and buildings in range is enough.